The private-message expression dialog wraps an already-typed `Vector2` in a pointless `(Vector2)` cast where it starts the audio-capture button's pulse animation. This is noise that readers and analyzers flag. The code should read cleanly, and the animation must behave exactly as it does now.

In `DlgWKPrivateMsgExpression`, two places set `_audioCaptureBtnTweener` by calling `DOScale` on the button's `RectTransform`. One is the branch that also shows the "AudioCaptureTip" text. The other is the path that starts the simulated audio send. Both calls pass `(Vector2) new Vector2(1.1f, 1.1f)` with a duration of 1.0f, chained with `SetLoops(-1, LoopType.Restart)`. Casting a `Vector2` expression to `Vector2` is an identity conversion, so overload resolution and the value that reaches `DOScale` stay the same once it is dropped. I fix both sites together so the file stays consistent. The wider pass over other dialogs is doing the same kind of cast cleanup.

I deliberately do not "fix" anything else here. I am not changing the target to `Vector3` or to a uniform float overload, because that could alter which `DOScale` overload runs and what happens to z. This task is only about removing noise. A check should confirm that both entry points still pulse the button toward 1.1 over one second and restart indefinitely, and that the tweener field is still assigned so existing stop or kill logic keeps working.